The preview panel's open call takes a trailing boolean named `adm`, a name that says nothing. Inside the panel it only sets whether the preview is in adventure mode. The ranking panel passes this flag by name in every branch, so readers keep having to look up what `adm: false` means. The parameter is wanted as `isAdventure`, with every ranking call site matching and the code still building, and no change in what opens or how. A small throwaway temporary in the face-download path should go too. The aim is readability, not new behaviour.

Today `UIPreviewPanel.Open(name_p, options_p, id_p, type_p, bool adm = false)` copies `adm` straight into `m_isAdventure`, so the parameter is an adventure flag under an unclear name. In `RankingPanel`, the preview-opening code has seven branches: RANKINGWR opens "CHAMPIONSHIP", TOP100 opens "CLANS" or "TOP100" depending on whether `ClansReady` is active, and the rest open "STAGE" (two adventure tabs), "CLANS" or "FRIEND". Each branch passes the right options list and `adm: false`. Nearby, the branch that has no face URL builds a local `url3` set to `string.Empty` and passes it to `face.down` straight away.

I am renaming the parameter in `UIPreviewPanel` to `isAdventure`, and the assignment to `m_isAdventure` follows. Because every caller here uses a named argument, C# binds by name, and `adm:` stops compiling once the parameter is renamed. So each call site has to switch to `isAdventure:`. I keep the named form instead of dropping to a bare positional `false`, because a bare boolean at the end of a five-argument call is exactly the kind of thing that makes these lines hard to read. The `url3` temporary only renames `string.Empty`, so I pass `string.Empty` to `face.down` directly. That is the same value in the same call.

The values must stay as they are. Every call still passes false, and every type string and options list stays in its branch. In the two STAGE branches the local `isAdventure` is true while the argument is still false. With the parameter sharing that name, a reader could think the value should follow the local. Whether it should is a separate behavioural question and worth a look on its own. Changing it here would slip a behaviour change into a rename.

Other callers of `previewPanel.Open` elsewhere in the project need a check. Any of them that pass `adm:` by name will fail to build until they are updated. Positional callers keep compiling without edits. This work sits alongside other readability cleanups, such as named constants in place of bare playStatus numbers and clearer local flag names. Those do not touch this file beyond the rename.

The build itself checks most of this, since any stale `adm:` is a compile error. Beyond that, a test or manual pass should open the preview from each ranking branch: world ranking, TOP100 with and without clans ready, both adventure tabs, clans and friend. It should confirm that the panel gets the same type string and options list as before and that `m_isAdventure` ends up false. The face path with an empty URL should still call `face.down` with an empty string.